When XML messages are read, nested complex children such as the inner "request" of GetSigningAuthorityCertificateRequestMessage are looked up with an empty prefix instead of the caller's defaultPrefix. Documents that qualify these children with the default prefix then fail to parse. Nested lookups should honour the same prefix as their siblings.

Right now the XML constructor of GetSigningAuthorityCertificateRequestMessage hands its base the result of GetGetSigningAuthorityCertificateRequestFromElement("request", "", nsmgr). The inner element is therefore resolved with an empty prefix, while the base constructor gets the real defaultPrefix. When a document puts "request" in the namespace bound to defaultPrefix, the empty-prefix lookup probably misses it. Many similar constructors share this pattern: scalar fields use defaultPrefix, but nested typed children get "". The fix is to pass defaultPrefix through. I don't want a separate overload or a special case, because the parameter already exists and the sibling scalar lookups already use it.

The doc comment has to say defaultPrefix instead of an empty prefix. The same edit applies in the other message and record constructors with this pattern. A test should parse a message whose inner "request" is qualified with a non-empty defaultPrefix mapped in nsmgr, and check that the request round-trips. A second case with an empty defaultPrefix should still parse.